A few spots in the dashboard code keep one-use local variables that only pass a value along. In the two ACD agent-state handlers, the state start time goes through a temporary called `stamt` before it is assigned. In the call-time collection, the parsed start and answer times go through `start_Date1` and `answer_Date1` before they reach the list. These awkward names add noise to already long methods. I want them cleaned up with no change in behaviour.

In both agent-state update paths, the code takes the epoch ticks for 1 January 1970 UTC. It adds `timeinMilliSeconds` converted to ticks, builds a DateTime into the local `stamt`, and assigns that to `objBWUser.ACDStateStartTime` on the next line. In the call loop, originator calls parse `call.StartTime` into `start_Date1` and other calls parse a non-empty `call.AnswerTime` into `answer_Date1`. Each value is then added to `lstTimes`. None of these locals is used again, and the names are unclear and not consistent with each other.

I'll fold each expression straight into where it is used: the DateTime construction into the property assignment, and each `long.Parse` into the `lstTimes.Add` call. The other option is to give the temporaries better names. For a single-use value, though, that keeps the extra line and adds nothing to readability. Pulling the epoch-ticks arithmetic out into a shared helper would go further than I want in a cleanup with no behaviour change, so the `long t` line stays as it is in both places. The `DateTimeKind` of the result also stays unspecified, exactly as today.

Evaluation order and exceptions do not change. A malformed `StartTime` or `AnswerTime` still throws from `long.Parse` at the same point. The empty-AnswerTime guard still skips the add. Nothing else refers to these locals within their scopes, so nothing else needs to change. A test should check that the ACD state start time is still epoch plus the given milliseconds, and that `lstTimes` gets the start time for originator calls and the answer time for other calls only when it is present.